The repository and factory classes in the banner management data layer are written in an old, verbose style. Almost every method declares its locals first and assigns them a few lines later. Every call to the base repository's Find and FindOne spells out its generic type argument, even though it always matches the selection factory's. The methods are small, so this noise hides what each one does and makes reviews slower. I want the advertisement repository and its sibling classes tidied to modern C# style. Behaviour, exception handling and comments must stay exactly as they are.

In the advertisement repository, each method opens by declaring a typed local such as an ISelectionFactory<NullableIdentity>, an IDeleteFactory<int>, or an insert or update factory. It leaves a blank line and then assigns the local with new on a separate line. The NullableIdentity local is declared at the top of the method but assigned only inside the try block. GetAllFromdnc_Advertisement, Getdnc_AdvertisementByID and GetNextAdvertisement then call Find<NullableIdentity>, FindOne<int> or FindOne<NullableIdentity> with an explicit type argument. That argument is always the one the factory's ISelectionFactory<T> already carries, so it adds nothing. The SqlException handler's state 1 branch repeats the pattern: it declares a string array and only then assigns the result of splitting the first error message on a colon.

This is purely a readability problem, and the fix is mechanical. I merge each declaration with its first assignment. The NullableIdentity becomes a local declared inside the try where it is used, which narrows its scope without changing when it is constructed. For Find and FindOne, I drop the explicit type argument and let the compiler infer it from the factory parameter. Since factory is typed as ISelectionFactory<NullableIdentity> or ISelectionFactory<int>, inference should land on the same T. The identity argument's type agrees in every case, so there is no chance of ambiguity. I keep the explicit interface types on the factory locals rather than switching to var. Those declared types show which interface the base method binds to, and keeping them keeps the inference unambiguous.

I considered a broader rework of the repeated try and catch mapping, but that would change structure rather than style. It would also make the change harder to verify. I keep the scope narrow: same control flow, same exceptions, same order of construction.

The same cleanup applies across the sibling classes. The advertiser repository gets the identical treatment in its GetAll, Add, Remove, Save and error-handling paths, and the impression repository in its GetAll, Add and error-handling paths. In the insert factories for image, advertisement and advertiser, SetNewID reads the iD output parameter into a temporary before assigning it to the entity's ID; I collapse that into a single assignment of the cast value. Doing so keeps the unboxing cast, so a DBNull still throws as the existing comments describe. The advertiser insert factory's ConstructInsertCommand gets its command local initialised at declaration. The long explanatory comments in the impression repository's state 1 branch stay in place above the split. That includes the note about messages without a colon causing parts[1] to fail, and I am not altering that behaviour here. Other generated repositories in the project probably share the pattern and are worth a look for consistency.

The edge cases are the ones the inference change could touch. If any base class had overloads of Find or FindOne differing only in generic arity or constraints, dropping the type argument could pick a different overload. I need to check the base repository's signatures before relying on inference. Moving the NullableIdentity construction is safe because its constructor has no side effects the catch block depends on, but I should confirm that as well.

A test should pin down that each repository method still returns the same results and raises the same exceptions. In particular, a state 1 SqlException should still produce a RepositoryValidationException with the mapped property name and reason. Insert paths should still set the entity's ID from the output parameter. An ordinary build plus the existing data-access tests should cover this, since nothing observable is meant to change.